The Movement stocktake Excel report no longer lines up with the current RalnoRo.Reporting constants. Several other reports are being moved onto the library's present column-type, alignment and border names, and this one still passes older values. Those are ColumnType.SingleValue, AlignmentH.Right and AlignmentH.Center, plus a OneLine spacer after the grid section. Please bring the stocktake grid onto the current names used elsewhere. The Dispatch Order No and Added Date/Time columns should keep their existing formats and positions, and the spacing after the grid should be updated too. Then all the reports use one vocabulary.

The stocktake grid builds its columns positionally through grid.AddColumn. Two of them set explicit enum values. DISPATCHORDERNO uses ColumnType.SingleValue with AlignmentH.Right and the format "{0:f0}", which prints the order number with no decimals or group separators. ADDEDDATETIME uses AlignmentH.Center with "{0:dd MMM yyyy HH:mm}". After the columns, the grid goes into the report through _report.AddSection with SpacerType.OneLine. The other reports being updated alongside this one swap the same kinds of values. Data and Text become ColumnType.TextColumn. Left and Center become MiddleLeft and MiddleCenter. Old border names become HorizontalLines or All. So this file needs the matching move.

I'm keeping each call positional rather than switching to named arguments like caption:= and width:=, as some sibling files do. The argument slots here haven't moved, so rewriting every column would just add noise. Dispatch Order No becomes ColumnType.TextColumn with AlignmentH.MiddleRight. That keeps the right alignment, now in the vertical-middle form. The "{0:f0}" format stays, so the number should still render as "1234". It's worth checking that the library applies format strings to TextColumn values the same way, although the sibling Text-typed date columns suggest it does. Added Date/Time becomes AlignmentH.MiddleCenter and keeps its 24-hour format. The spacer after the section becomes SpacerType.Full. I should confirm that Full is really the intended replacement for OneLine, because it may change the gap after the grid. The columns that rely on defaults stay as they are.

To test, I'll generate the stocktake Excel output and check a few things. The dispatch order number should show without separators and sit right-aligned and vertically centred. The added date/time should appear as, for example, "14:07" for an afternoon entry, centred. The section spacing should look acceptable. The project also needs to compile against the updated constants, so that no old enum names remain.